Two bugs in the Revit add-in's desktop messaging need fixing.

When the desktop sends a message that is not valid JSON, the add-in gives no reply, and the desktop waits with no answer. It should report the command as failed, and the connection should keep working for later requests.

Loading a family whose type names are already in the document can pick the wrong symbol. If a project family already has a type with the same name, such as "900 x 2100" on the project's own door, that type may be used, so the wrong family gets placed. Loading a catalog family a second time must place the types of that family.

The WebSocket receive loop in WebSocketServer decodes each message with JsonSerializer.Deserialize<WebSocketRequest>. It then sends CommandProgress.Received and awaits WebSocketRequestHandler.Handle, and nothing guards any of these steps. A malformed payload throws inside the loop, so the desktop never gets a terminal progress message, and the loop itself probably dies. In LoadFamilyService, when a requested type is already in the document, GetFamilySymbolByName takes the first FamilySymbol whose Name matches. It ignores which family the symbol belongs to, so "900 x 2100" can resolve to the project's own door type and not the one from the loaded rfa.

For the server, I wrap deserialisation, the Received message and the Handle call in one try. In the catch I record the exception with TelemetryService.TrackException and send CommandProgress.Failed. If parsing failed, request is still null, so I fall back to Guid.Empty for the id. I keep the catch inside the loop rather than around it, so one bad frame does not close the socket. For the symbol lookup, I pass the family name and also compare the symbol's FamilyName. I take the family name from the file name without its extension, which assumes an rfa file is named after its family. Next to this, ExpectedTypeCatalogPath should use Path.ChangeExtension, because a plain string Replace also rewrites ".rfa" wherever it appears inside the path. The element-name helper should also not throw when Category is null.

In the job test, I send "not json" to ExportProject and expect exactly Received then Failed. How the harness handles the Guid.Empty id needs checking. I then send StartProcessRfaFiles afterwards to show the connection still answers.

For families, I load "Catalog 800 x 2000" and "900 x 2100" from door.rfa twice. The first pass loads the types and the second finds them already present. The symbols for the door family must be exactly those two. The placement requests must be "table 1600" and then "door 900 x 2100" twice, checked by family name plus type name. That way a fallback to the project's own door type fails the test.